Saving the visualisation to a PNG leaks the temporary readback texture whenever something fails partway, such as the PNG encode or the file write throwing. Repeated failed saves keep piling up textures in memory. The readback texture should always be cleaned up, whether the save succeeds or fails.

Today the save method sets RenderTexture.active to the visualisation texture, creates a Texture2D, reads the pixels into it, encodes a PNG and writes it to the path. Only after all of that does it call Object.Destroy on the texture, still inside the try. The finally block restores the previous active render texture and nothing else. So if ReadPixels, EncodeToPNG or File.WriteAllBytes throws, for example because the path cannot be written, the texture is never destroyed and leaks. The same cleanup gap shows up in the overlay reset and the car picture decode, which are being fixed alongside this.

My fix is to declare the texture as null before the try, assign it inside the try, and destroy it in the finally next to the RenderTexture.active restore, guarding on null. The guard covers the case where the constructor itself throws. I prefer this to wrapping only the write in its own try/catch, because one finally covers every failure point and the active-texture restore already lives there. The early return when Texture is null happens before any texture is created, so it needs no cleanup. A test should make the write fail, for instance with an invalid path, and then check that RenderTexture.active is back to its earlier value and that no extra Texture2D instance remains.